The comparison-group builder in the pipeline data-access tools carries redundant code. LINQ queries call Cast<OptSet>(), Cast<OptSel>() and Cast<ComparisonGroupModel>() on collections that already hold those types. Some temporaries are declared and assigned only to be copied once: a list that is overwritten right away, and string ids that are copied straight into a model's Id. This noise makes the grouping logic harder to follow and trips analyzer warnings. The wanted outcome is a cleaner file with exactly the same behaviour: same groups, same conditions, same pipeline saves and same ids.

The file builds comparison groups from option sets. FindBaseOptSets steps a count upward until some OptSets have exactly that many OptSels. Later loops walk levelNum to place elevation sets. The condition-setting routines look for groups that share an OptionName and tag them with the code of a base set's first option. Throughout, these queries start with Cast<OptSet>(), Cast<OptSel>() or Cast<ComparisonGroupModel>(). Other parts of the file already treat these collections as typed: the Where lambdas read os.OptSels.Count, tempCGM.OptionName and optsel.Code with no casts, and the foreach loop declares its variable as OptSet. So the Cast calls are probably just leftovers from an era of non-generic collections. Before removing them I still need to confirm that OptSets, OptSels and CompGroups are declared as generic collections of those exact types.

That check matters because Cast is not free in meaning. It throws on an element of the wrong type, and it changes the static type the query is built on. If OptSets were, say, a non-generic list, dropping Cast would stop the code from compiling rather than change how it runs, so the compiler is the real guard here. If the element types match, removing Cast keeps the same order, the same filtering and the same ToList results. The sibling delta-comparison code and the event handlers are getting the same treatment, and that suggests the collections are typed throughout.

The second kind of noise is temporaries. At the top of the method, qBaseOptSets is set to an empty new List<OptSet>() and then overwritten by FindBaseOptSets before anything reads it. I can declare it with var at the point of that call instead. The type stays List<OptSet>, and the later assignment inside FindBaseOptSets is to its own variable, so nothing there is affected. In the sub-group and top-level builders, a string newId receives the result of Pipeline.SetHouseComparisonGroupToPipeline and is then copied into Id. Assigning the call's result straight to newCGM.Id or topLevelCGM.Id keeps the same ordering of the save, the Id assignment and IsChecked = true. The save still happens only when IsOptionUserAttention is false for sub-groups, and always for top-level groups.

I am deliberately leaving some things alone. The query shapes stay as they are: cgmCheck.Count() > 1 enumerates a deferred query, and qOptName.Count() > 0 could be Any(). The loops that stop at the first missing size, noted in the comments, also stay. Rewriting any of that would move this beyond pure cleanup and risk changing behaviour. I also keep the local copy currentOptSetOptCount, because the comment explains why it exists: a ref parameter cannot be captured by a lambda.

The related files get the matching edits. The delta-comparison tool drops the same casts and the Guid temporaries, and the event handlers drop unused UIApplication, DateTime and ObservableCollection locals along with redundant casts. None of these should need changes in callers.

Testing should pin down behaviour, not structure. Given option sets whose counts are, say, 2, 2 and 3, the base sets found, the groups produced, their OptionName and condition values, and which groups get saved and given an Id should all match the results from before the cleanup. A case with duplicate OptionNames across bases should confirm that the last matching base still sets the condition. A flagged sub-group should still have no Id and stay unchecked.